When "Side Object" is ticked and a new object is drawn across several terrain tiles, its spline snaps to only one terrain's height and ignores the tile actually under each point. Every point should sit on the ground directly beneath it, so side objects follow multi-tile landscapes.

The spline builder snaps points with Terrain.activeTerrain. It samples that single terrain's height plus its transform's y and applies it to every point, even points lying over a neighbouring tile. UpdateBelowTerrain has the same limit. On a two-tile scene, points over the tile that is not active get the wrong height. I'll route both through the base script's ground-snapping routine, ODOOCODDCC(ref p). I expect it to look up the ground under each point, but that still needs a check. It also gives one place that decides ground height. Snapping then depends on baseScript being set rather than on an active terrain existing, so a null baseScript has to be guarded in both spots.

The test builds two tiles at different heights: one at 0 m, then it is moved 150 in x and a second is added at 12 m. That gives 12 m under x 0–150 and 0 m under x 150–300. It ticks Side Object and shift-clicks four points, two over each tile. It then asserts that every mesh vertex away from the seam has a y of 12 or 0 to three decimals, depending on which side of x = 150 it lies. Vertices within 3 m of the seam are excluded because interpolation across the seam makes their height ambiguous.